Sending from the serial page misbehaves. Sent text is echoed into the input box instead of the log. The send counter is off, and a second send repeats work from the earlier ones. A send can run past the bytes it was asked to send. It often waits out the full timeout even when it has finished.

Replies to AT commands also get mixed into normal received-data handling.

The three command buttons are wrong too. Two of them both run "set" and none runs "execute". They should run query, set and execute respectively, with each radio button handled by its own per-command routine.

Today serialport1_TxBytes starts a thread and attaches a fresh Elapsed delegate to the form-wide txTimer on every call. Nothing ever detaches those delegates. By the third send, each tick runs three handlers plus whatever the timed-send feature (checkBox57) hooked onto the same timer. The per-byte branch only checks tx_step_cnt against serialPort1.BaudRate / 10, so it keeps writing past start + count until Write runs off the end of byts and the empty catch silently stops the timer. In that case the else branch never runs. txcnt is not updated there, uart_tx_done is not set by it, and the thread sits until the timeout. The else branch, when it does run, resends the whole span from start.

On the caller side, the send button adds to txcnt itself, which double-counts whenever the else branch does count. It also writes the socket prefix back into textBox2. The echo at the end calls textBox2.AppendText directly from the worker thread and targets the input box, not the log textBox3.

I will give each send its own local System.Timers.Timer, so a send's handler fires only for that send and the form's txTimer stays purely for the timed send. I considered removing the handler from the shared timer after each send, but one send per timer is simpler and cannot leak if a Write throws midway. The tick condition becomes tx_step_cnt < count as well as the baud bound. Once either limit is reached, the remaining count - tx_step_cnt bytes go out in one Write. txcnt then grows by count exactly once, label10 is updated through the textchange Invoke, and uart_tx_done is set so the waiting thread wakes up. That also lets me drop the byts.Length clipping branch. Callers must pass a valid span, and the send button must stop adding to txcnt itself. The echo moves to textBox3 through textchange.AppendText so it marshals to the UI thread.

Edge cases need care. For count 0, the first tick falls straight into the bulk branch, writes nothing, adds 0 and sets done. For count above BaudRate / 10 + 1, the head goes byte by byte and the tail in one write. If a Write throws, the handler returns without setting done, so the thread still falls back to the timeout. That is acceptable.

For receiving, AT commands (for example the plain AT test) set AT_Busy while they wait. While that flag is up, serialport1_ReceivedDataHandler should feed AT_uart_rx_cb rather than _uart_cbs, so replies land in the AT buffer and not in the general handlers.

The three buttons currently run inline blocks that index chkBoxs via an int Tag; the first two share one large block that rebuilds CPMS, changeable and hex-password arguments. I will replace it with a lookup by control name into _at_cbs, passing kind 1 for the "ch" button (query), 2 for "sh" (set) and 3 for "zh" (execute). Every RadioButton then needs its Name registered in _at_cbs. The CPMS argument building, changeable_pmget/changeable_pmput and the textBox13 password handling still need a look, to confirm the per-command routines carry them.

A test should pin down several things. Sending 5 bytes from offset 2 of a 10-byte array writes exactly 5 bytes and raises txcnt by 5 once. Two back-to-back sends do not repeat each other. The send finishes before the timeout, and the echo appears in textBox3. Data arriving during an AT command reaches the AT buffer. Each button invokes its own kind.